The menu job tests check for the game's English date-and-time text ("M/d/yy h:mm tt") in two places: the local scores screen and the achievements screen. The same regular expression is copied into both, so a change to the date format has to be made twice. The achievements test also finds the "Come On In" status line one way in its retry loop and a different way in its final assertion. I'd like the date pattern written once, and the achievement's status found once and used both to decide whether to retry and in the final check.

Right now the local scores test matches "UserName: " followed by a date of the form digits/digits/digits, a space, hours:minutes, and AM or PM. The achievements test matches the same date after "Status: Unlocked ". The pattern is pasted into both tests. I'll move it into a class-level constant next to ToGraphics, ToInput and BackToCity, with a short comment giving the format it stands for. Each test then builds its anchored regex by concatenating its own prefix, the constant and "$". The constant has no anchors of its own, so the same piece works in both places. The pattern is not changed at all, so both assertions accept exactly what they accept today.

The achievements test has a second problem. Its loop condition takes the line after "Description: Run into a hallway." to decide whether the achievement is unlocked. After the loop, the assertion takes the line two after "Name: Come On In". These two offsets are supposed to point at the same status line, but nothing in the test ties them together. If the screen layout changes, the loop could stop on one line while the assertion checks another.

I'll add a status variable that starts as null and is filled inside the loop from the "Name: Come On In" row plus two. The loop condition and the final Assert.Matches will both read it. The loop still runs at most 16 times. It keeps going while status is null or does not start with "Status: Unlocked", which matches what the old check did when lines was null. lines is still assigned on every run, so the later checks are unaffected: the menu name, the 30 locked statuses, the 4 secret names and the Windows entry.

One edge case stays the same as before. If "Name: Come On In" is missing from a screen, IndexOf returns -1 and the index becomes 1. The test would then read the wrong line rather than throw. The old code had the same behaviour with its description lookup, so this change doesn't make it worse. The tests themselves don't need new coverage. What should stay fixed is that the date check is identical in both tests and that the achievement test asserts on the exact string that ended the loop.